When every troop housing is full, the speed-up training offer still shows a crystal price. Tapping it charges crystals, yet the unit stays queued because it has nowhere to go. The price should reflect only units that can actually finish, so the player pays nothing for a unit left in the queue.

The inspect window prices the speed-up from trainingTimeForEntireQueue. That value comes from the queue total minus the time already spent on the head unit, measured from trainingStarted. When the clock is stopped, trainingStarted is positive infinity. The subtraction then becomes now minus infinity, which is a negative infinity. Rounding that garbage gives a nonsense total. I'll skip the subtraction when trainingStarted is infinite.

The window should price from GetTimeLeft instead of the raw total. Inside GetTimeLeft, the loop skips only the in-progress item. I'll also skip any type for which TroopHousing.HasRoom is false, since InstantCompleteQueue leaves those units queued. A unit we can't complete shouldn't cost anything to speed up. Both call sites in the inspect window need to switch to GetTimeLeft. I'm leaving the time label on trainingTimeForEntireQueue. The test should queue a warrior with housing full and check three things: the cost text is "0" across repeated taps, crystals are unchanged, and the queue still holds the warrior.